In restaurants 2 to 4, a new player's level that brings a food after the first one (BBQ shrimp, seafood lobster, steakhouse chicken) does not reliably reveal that food at the right level. The unlock levels for those restaurants are probably never read from the game data, so the food may appear early, late or not at all. Each food should appear exactly at its own level, and later foods should stay hidden until theirs.

The tutorial test for restaurants 2 to 4 only covers each restaurant's first level (31, 71, 111) and checks that the first food key (UnlockBBQMeat1, SNewItem1, UnlockFood1) is set. A case like that probably passes even when the per-restaurant unlock thresholds in GameSetting are never filled from the FOOD table, so it misses the real gap. I am loading each restaurant's FOOD row into those GameSetting fields in ConnectDB. The loading happens at startup in DataController, since the map can send the player to any of these restaurants, and the GameScene test helper calls it too. Loading only when a restaurant is entered would leave the map path open to the same gap.

For the test, I am moving each case to a level where a middle food arrives: 33 brings UnlockBBQShirmp1, 74 brings SNewItem4, and 113 brings UnlockFood4. I am also adding a later key that must still be absent (UnlockBBQSoup, SNewItem6, UnlockFood7). That catches both a food that never appears and a reveal that goes too far. Level 33 matches the startup test's check that UnlockBBQShirmp1 loads as 33. The other two levels should still be checked against the FOOD rows. The tutorial and goal assertions stay as they are.